In the GPS Coordinate type, the constructor that takes degrees, minutes and seconds carries two stacked summary blocks, one of which belongs to IsNegative. IsNegative has no documentation of its own, so IntelliSense and generated docs are wrong for both members.

Right now the Coordinate constructor that takes degrees, minutes and seconds has two consecutive summary comments. The first one says the value is set by the caller from the hemisphere reference and that the stored parts are always unsigned. That sentence describes IsNegative, the getter over _negative, and not the constructor. IsNegative itself sits undocumented a few lines further down. Two summary elements on one member probably produce a compiler documentation warning, and tooling will either merge them or pick one. In both cases the constructor ends up described incorrectly.

The fix is to move that first summary block down so it sits directly above IsNegative. The constructor then keeps only its own text about taking degrees, minutes and seconds as they are, each stored as an unsigned rational. Nothing changes at runtime. The thing to check afterwards is that the build's XML documentation output shows one summary per member and no duplicate-element warning.